When a script references several tags and an earlier one is already missing, the check marks the script invalid. If the user then creates a later missing tag through the dialog, the script becomes valid again. An earlier failure should stay a failure, so broken scripts are not accepted.

The validation loop walks over the tag names in the script. For each name whose upper-case form is not a key in TagManager.TagsMap, it sets res to false. If the user agrees to create the tag, res is then overwritten with the dialog result: created != false, so null from closing or cancelling counts as created. That overwrite throws away any false already recorded for an earlier tag. Such an earlier false can come from a dialog that returned false, or from the No branch. The final result then depends only on the last missing tag that went through the dialog.

I'll keep the value of res from just before this tag resets it. After the dialog, res becomes that saved value combined with created != false. The null-as-created rule stays as it is. I avoid simply returning early on a failure because the loop probably still needs to show prompts for the other tags. A test should cover a first tag declined with No or a false dialog, then a second tag created. The result must be false. It should also check that two tags created successfully still give true.